The MI report data-access classes have misspelled local variable names. In the policy register method they are tempByPolicyStaus and iRepTyep. Sibling report classes have the same kind of problem, such as premiumShedule, and the commission payable wrapper holds its instance in commisPayableBLL, a name that does not match the type it holds. These names make the code harder to read, search and review. The misspellings should be corrected to plain, correctly spelled names that match their meaning, and the behaviour of each report must stay exactly as it is.

In the policy register method, tempByPolicyStaus holds the temp table name that commonLibSQLDAL.CreateTempTable returns for the policy status lookups. It is filled only when tempPolStatus has entries, and it is passed as the @PolicyStatus parameter. iRepTyep is the byte cast of rptType, and it goes into @ReportType. Both names are simply misspelled. Nothing outside the method can see them, because they are locals. That means renaming them to tempByPolicyStatus and iRepType cannot change the stored procedure call, the parameter names, the EXECUTE string or the temp table name passed to CreateTempTable.

I am fixing the spellings in place and not restructuring anything, for example moving the parameter list or inlining the byte cast. A pure rename keeps this change trivially reviewable. The same pass covers the neighbouring files. premiumShedule becomes premiumSchedule in the lapse policy class, including the line in the finally block that nulls it out. The commission wrapper's local gets a name that matches its type, CommissionPayableStmt. I am leaving the string literals alone, such as "TempPolicyStatusTable" and "PremiumSchedule", and also the SQL parameter names. They are spelled correctly and other code or the database may depend on them.

The only real risk is a missed occurrence, and the compiler would catch that as an undeclared identifier. Every declaration, assignment and use has to change together. That branch probably also touches the variable, so I need to check it. No new tests are needed beyond confirming the build succeeds. A policy register run with and without status filters should still produce the same parameters, as should the lapse report's premium schedule table.